Sort arrows on the browse grids break whenever a page isn't at the application root, because the image paths are relative to the current page. Separately, saving an edit or delete inside a browse grid closes the page. Users want to stay on the grid.

Right now the RowCreated handler adds an Image whose ImageUrl starts with "./App_Themes/EvlaVel/asc.gif" or "desc.gif". That resolves against the requesting page's folder, so any page in a subfolder points at a theme directory that probably doesn't exist. A control ImageUrl accepts the app-root form with "~/", and ASP.NET resolves it no matter where the page sits. That fixes the problem without hardcoding a virtual directory or building the path by hand from Request.ApplicationPath.

The Deleted and Updated handlers call Browse1_Transaction() and, when it returns true, call NavigationManager.Current.Finish(). That throws the user off an in-place grid edit. I'm keeping the transaction call and dropping the Finish. A failed commit already shows its message on the page, so that path behaves as before. I'll make the same change in the other browse pages so they stay in line, and fix any comments that still mention Finish. A test should check that a successful update or delete leaves the user on the page, and that the sort image renders correctly from a page in a subfolder.